The door-frame editor files members such as the door header, transom header, left, right and header door stops, the jamb fillers and the threshold. The assembly-type check in AssemblyBase does not recognize them as part of that group, so they are handled differently from the members it already accepts. All of them should be recognized.

Today the boolean check in AssemblyBase returns true only for a fixed chain of types, ending with DoorFaceCover, RemovableMullion, TransomStop and SubframeHeader. Other code now finds door-frame members by single names: DoorHeader, TransomHeader, LeftJambDoorStop, RightJambDoorStop, HeaderDoorStop and Threshold. These take over from the older names, such as F13_Vordach, DoorTopFrame and M26_Vordach_Anschlag. The same set of names also covers the left, right and wall jamb fillers. None of these types are in the chain, so the check returns false for them even though the door-frame editor files them alongside the types it already accepts. I still need to look at whether LeftDoorJamb and RightDoorJamb are handled elsewhere in the chain.

I could move the check into a static set or into enum metadata. Instead I keep it as the same chain of equality checks, add a short comment, and keep the edit small so it matches the code around it. The callers of this predicate probably need a look, because they will now get true for these types. A test should assert that each newly listed type returns true and that an unrelated assembly type still returns false.